The weapon controller scripts carry redundant Unity API calls that add noise and make the code harder to read and maintain. In the shotgun controller there are chained `.transform` accesses on things that are already Transforms, and a variable assigned to itself. These should be cleaned up without changing any gameplay, effects or sounds, in step with the same tidy-up across the other weapon scripts.

In the shotgun controller, the fire path calls `transform.parent.transform.Find("eff_pucaj")` twice. `transform.parent` is already a Transform, so the extra `.transform` does nothing. The mirror handling writes `ThisObj.transform.localScale`. That only makes sense if `ThisObj` is a Transform, and it probably is, given how it is used. I should confirm its declared type before I drop `.transform`. If it were a GameObject, that line would stop compiling. In the shell-reload coroutine, `brojmetkova = brojmetkova;` is a self-assignment with no effect.

I am removing the redundant accessors and the no-op instead of caching the `eff_pucaj` lookup in a field. Caching would change when the lookup happens and could hide a renamed child. This pass is meant to be purely mechanical, and the rifle, flame, gizmo and game-control scripts get matching edits. Behaviour should stay the same. Firing should still play and emit the `eff_pucaj` particles, the reload should still play `zatvori` and reset the button colour, and mirroring should still flip the x scale to -1 or 1. A quick play test of firing, reloading and toggling mirror mode covers it.